The inventory entry form refers to the shared base form and the shared enumerations, item record and lookup routines through local names: CommonDefinitions2, MasterLookup, DenkuLookup and CommonFormBase. Sibling forms use other names again, such as AppDefinitions, Definitions, ItemMaster, FormatConstants, MasterCommon and FocusHelper. This makes the forms hard to read side by side and hard to keep building against the common library. Every form should refer to the base form, the common definitions and the master lookups by the library's own names. Screen behaviour, and the unit-price and amount calculations in particular, must stay exactly as they are today.

The form inherits from CommonFormBase. Its amount-rounding, cost-method and lot-flag variables are typed as CommonDefinitions2 enums: genmKngHsuFl, genmGenkaHou and genmLotFl. SpdInput_On_GTankaFl takes a MasterLookup.gtypHin_Rec and calls DenkuLookup.FK07_GetDenkuIdx to find the denku index. Every one of these is a shared piece that belongs to the common library. Only the qualifier in front of it is local to this form. ProductionInputForm does the same thing with AppDefinitions and ItemMaster, and StocktakeEntryForm with Definitions, FormatConstants, MasterLookup and FocusHelper.

I will move each reference onto the library's own names. The base form becomes FRM_COM01_001. The enums are qualified with FKDef. The item record and the master searches go through FK02, and the denku lookup through FK07. The related forms get the same treatment: FK01 for the operating-info and logging calls, and Com09 for SetFocusToNextControl. A type-alias Imports line at the top of each file would also compile, but it would leave every form speaking its own dialect. That defeats the purpose, so I am writing the real names out in full.

The main risk is that a rename quietly changes meaning. The cost branch in SpdInput_On_GTankaFl compares lotfl and strGenkaHou against the members Normal, Lot, StandardCost, LastSir, MonthAvg and SoukoMovingAvg. strGenkaHou starts out as genmGenkaHou.Lot. I need to confirm that FKDef defines all of these with the same underlying values. If a member were missing the compiler would catch it, but a value that differs would simply send the code down a different branch without any error. The same check applies to genmKngHsuFl, which controls how amounts are rounded. FK02.gtypHin_Rec must carry HGEN_JUR_TNK_NUKI and ZAIKO_JUR_TNK_NUKI with the same meaning, because this form reads them to choose the unit price for "K" versus "P" units. FK07.FK07_GetDenkuIdx needs the same parameters as the old call, since it is passed m_Denku and strDenkuCd. FK13Lot.gtypFK13LotZaikoArg already uses a library name, so it stays as it is.

InventoryEntryForm is a partial class, and more than one of its parts declares Inherits. All of those declarations have to change together. If one part still names CommonFormBase while another names FRM_COM01_001, the class will not compile. The other part also still uses MasterCommon for FK01_GetUnyoInfoComm and FK01_WriteOpeLog, and a CommonDefinitions2.genmGenkaHou variable, WW_G_HouCD. Those move to FK01 and FKDef as well. Afterwards I should search the whole project for the old qualifiers so that no stray reference is left in a form I have not opened yet.

I am deliberately not changing any logic. The comparisons that use And rather than AndAlso stay as they are. So does the `Not intWkLotRenban = 0` test and the way each branch fills the grid. This pass is about names only, and mixing in behaviour changes would make regressions harder to trace back.

For verification, the first requirement is a clean build of every affected form. Beyond that, a test should fix the unit price that SpdInput_On_GTankaFl writes in each case. That means a normal lot under standard cost, in both "P" and "K" units. It also means a normal lot under last purchase, monthly average and warehouse moving average, and a lot record with a non-zero serial number. The test should also fix the rounded amounts produced for each genmKngHsuFl value. The results should match what the form produced before the rename.